Once a code analysis run is cancelled from the progress dialog, the same progress target treats every later run as cancelled, so those runs never show findings. Later runs should complete and show their results, while a cancelled run still shows nothing.

In the command handler I create a DialogProgressTarget and hook context.Analyzed. Inside that handler I read progressTarget.CancellationToken only when Analyzed fires, and show findings only if no cancellation was requested. The dialog side is changing so that, after a cancel, the target swaps in a new CancellationTokenSource on the UI thread. That fixes reuse, but it also means the property can return a fresh, uncancelled token by the time Analyzed runs. If the swap happens first, the delegate would see no cancellation and show findings for a run the user cancelled. So I read the token once, before starting the operation, and check that captured token in the delegate. That ties the decision to the token this run was started with.

The test's Run helper needs to take IProgressTarget instead of RecordingTarget, so it can pass a real DialogProgressTarget. The test should cancel one run on a target, then run again on the same target with the dialog returning OK, and expect exactly one finding. The existing assertion that a cancelled run shows no results stays in place.